In the WiFi view model, the auto-connect and reconnect tuning values are literal numbers buried in the logic: the 15-minute window for a pending auto-connect, the cap of 3 consecutive reconnect attempts, and the cap of 3 auto-connect retries. They are hard to find and easy to let drift. They should live with the other shared timing and limit settings, and behaviour should stay the same.

The view model hardcodes three values. The pending-auto-connect check passes 15 as its last argument next to `_autoConnectPendingSince` and `DateTime.UtcNow`, and an `Expired` result calls `ResetAutoConnectPending`. The reconnect guard returns early once `_wifiReconnectTimes >= 3`. The auto-connect retry loop uses `Math.Min(3, delays.Length)` against `Constants.WIFI_AUTO_CONNECT_RETRY_DELAYS`. That delay table already lives in `Constants`, but the retry cap beside it does not. Other code, such as the credential, MDM, SSL report and update-check timers, is moving its literals into `Constants` as well, so I'll do the same here. I'll name each value by its role and unit, for example minutes for the pending timeout, rather than reuse one shared "3". The reconnect limit and the retry count mean different things and should be able to change independently.

I need to add the three constants with their current values: 15, 3 and 3. The comparisons stay the same: `>=` for the reconnect guard, and `Math.Min` with the table length so that an empty table still skips the loop. The comments that say "3" are now only true as long as the constants keep those values. Tests should confirm that the pending check expires at the same boundary, that reconnect stops after the limit and starts again after a reset, and that the retry count is the smaller of the cap and `delays.Length`.